A caller of DeviceManagerHolder.GetInstance can get an instance back while another thread is tearing down the last reference. That caller then holds a closed device manager. Getting and releasing the shared holder must be consistent under concurrency, so a freshly taken reference never points to a shut-down device manager.

Today GetInstance has a lock-free fast path. If _instance is non-null, it does Interlocked.Increment on _instanceCount and returns without taking LockObject. The teardown path does take the lock, checks only that _instance is non-null, and then closes the device manager. So a thread can see _instance, bump the count and return just as the disposer has decided the count hit zero and is closing things. The reference it gets back is dead. The fast path is the cause. Keeping it would mean a CAS loop that refuses to increment from zero, which is more fragile than simply always locking. GetInstance is probably not hot enough for the lock to matter.

I drop the fast path so the increment always happens under LockObject. I also make teardown bail out when the count is above zero, reading it with a CompareExchange(0, 0). Then a reference that is taken again between the decrement and the lock keeps the instance alive. I still need to check that the decrement happens before the lock and that the constructor path bumps the count the same way. A test should race GetInstance against Dispose of the last reference and assert that the returned holder is never closed.